Connections return many different names from OzProcResult to say a message was dealt with: HandledHere, Consumed, Finished, finished, Received, Used, Avail, ForkedOrManaged and others. The result of In is hard to interpret. Each outcome should have one consistent name across every connection. That includes the AI phone's text-to-speech path.

In OzC_AIPhone, the text message path returns OzProcResult.HandledHere in two places. One is the early exit for messages tagged "Ignore", which are forwarded transcripts that must not be spoken. The other is the normal return after the call lookup and synthesis work. Other connections use different spellings for the same "dealt with" meaning, some of them differing only in case, like finished and Finished. So callers comparing results can't rely on one value. The project is settling on OzProcResult.Processed for "handled", plus Ignored, Rejected and Error for the other outcomes.

Here both returns become Processed, and the "Ignore" early exit stays the same kind of result as the normal path. The transcript is deliberately swallowed, not passed on, so Ignored would wrongly suggest another handler should try it. The old names probably need removing from the enum, and every remaining reference needs updating. A test should check that a tagged message returns Processed without being spoken.